Every time a package is saved, or an object is serialized with its custom attribute overrides, a fresh XmlSerializer is built. Each one generates a dynamic assembly that is never unloaded, so a long session that saves often keeps growing in memory. Serialization should reuse what it already built, while output stays the same for each setting. Separately, opening a saved package archive and reading the "Пакет" entry as XML fails, because the entry text comes back exactly as stored in the archive and is never decrypted. Readers should get the decrypted package text.

Both serialization helpers build an XmlAttributeOverrides set and pass it to a new XmlSerializer on every call. The existing comment already says why this hurts: XmlSerializer caches only its simple constructors, so the overrides overload generates a new assembly each time, and that assembly stays loaded. In the package serializer the overrides depend on typeof(T) and on excludeVersionIdAndModDate. In the second helper they depend on typeof(T) and on elementName. So a serializer can be built once per combination and kept.

I'll add a static ConcurrentDictionary keyed by a (Type, string) tuple and use GetOrAdd in both places. The first helper keys on excludeVersionIdAndModDate.ToString() and the second on elementName. Both helpers share the one dictionary. A bool rendered as text will probably not clash with a real element name, but I should check that no caller passes "True" or "False" as an element name for the same type. I could key the two helpers apart to rule this out, but one map with a tuple key is simpler. The overrides object is still built on every call, and a cache hit just ignores it. That costs little next to generating an assembly. The cache key has to include everything that changes the overrides. If another parameter starts to affect attrs later, it must go into the key as well, or a stale serializer will be reused. GetOrAdd may run the factory twice under a race, which at worst builds one extra assembly. That is acceptable.

The archive reader loops over the entries and takes "Пакет" or "Пакет.xml" as plain text. The archive entry is stored encrypted, so I'll run the text through Decrypt and keep the rule that the later entry wins. LoadPackageFromFile already round-trips, so I should check that it does not decrypt a second time.

The tests should open a saved archive through GetXmlReaderFromStream and check that the root element is "Пакет". They should also serialize the same package about ten times and check that the number of dynamic assemblies grows by at most a small amount. Alongside this, SaveEntityToReviewsOld clears the target list once, before the visitor runs, rather than for each entity. A test should check that reviews gathered from several entities all survive.